The member-boards loading code declares a local with a misleading underscore-prefixed name, initializes it to null, and only assigns it a few lines later. This is cleanup across the app's pages: make it read plainly without changing which boards appear or how the loading indicator behaves.

When the request succeeds, the handler declares `_getMemberBoards` as null, reads the response body, builds an `ObservableCollection<BoardDetails>` from the deserialized list, and binds it to `ListViewBoardMemberDetails`. The name looks like a private field, or a method with its "get" prefix, but it is only a local. The null initializer is dead because the variable is assigned before any read. Declaring it at the point of assignment with a plain name like `memberBoards` removes the noise. Behaviour stays the same: the same collection reaches `ItemsSource`, and the loading indicator is still hidden afterwards.

I keep the `IList<BoardDetails>` type so nothing else changes, and I leave deserialization and error handling alone. A null or malformed body behaves exactly as before. The calendar page has a similar redundancy, a `Convert.ToString` around something already a string, so I tidy that in the same pass. No new test is needed beyond checking that the board list still populates after a successful response.